In the complaints register, a complaint's Status compares its expected resolution date against the end of the selected period, but only the start of the "to" day counts. A complaint expected to be resolved at 16:00 on the last day of the range shows as Pending even though that day is fully inside the period. The register should treat the "to" date as covering the whole day, so that any complaint expected to be resolved on or before that day shows as Completed.

GetComplaintsRegister builds its Status column with a SQL case expression: when expresolvedate is at or before the formatted "to" date it reports 'Completed', otherwise 'Pending'. The "to" value arrives as a bare date, so Common.GetDateString(to) yields midnight at the start of that day. Any expresolvedate with a time-of-day component on that same day is later than midnight and fails the <= test. The period filter elsewhere already seems to treat the last day as inclusive (the test comment says the period "ends with its last day"), so Status disagrees with how the range is read.

The narrowest fix is to push the comparison bound to the end of the day by passing Common.GetDateEndTime(to) into GetDateString, which probably gives the last moment of that day. I prefer this over adding a day and switching to a strict < comparison, because it keeps the existing operator and reuses a helper the project already has. Truncating expresolvedate in SQL would also work, but it would tie the expression to one database's date functions.

The existing complaint test saves ExpectedResolutionDate as a plain date, which lands on midnight, so it could never expose the bug. I will give it 16:00 on 20 May 2024. Then I will add an assertion that querying the register from 10 May to 20 May returns Status "Completed". The existing single-day query for 10 May should still report "Pending", which shows that the end-of-day bound does not reach past the chosen day.